Once an activity is started on the store screen, it stays "running" (实施中) forever. It never ends, never shows its result or grants its effect, and it can't be run again. Staff recruiting never offers a clerk candidate. Each activity should finish after its run, show its result (for recruiting, a candidate to hire), and then become available again.

Right now ActivityData tracks only state_ and actState_. ChangeActState just stores the new value. Once an activity is set to 2 (running), nothing records when that happened, so nothing can tell when its run is over. The week loop that will end activities has to compare SAVEI_TIME against the week the activity started. So I record actTime_ from AppData.GetInstance().save_.ints[AppData.SAVEI_TIME] inside ChangeActState, and only when the state becomes 2. Going back to 0 keeps the old value, which does no harm because the idle state is checked first. Putting the stamp in ChangeActState, rather than making each caller remember to set it, covers every path that starts an activity. actTime_ is run-time state like the other two, so the header comment should say so. Whether save/load needs to carry it still needs a look.

Staff recruiting ends differently: a clerk candidate instead of the result screen. The caller needs a way to spot it without hard-coding 3, so I add EFFECT_CLERKRECRUIT = 3 for effect_[0] and document kind 3 on effect_. Tests should pin down two things. First, a normal activity ends after a week, shows its result and grants popularity, then is no longer 实施中 and can be run again. Second, recruiting ends with a hire screen that raises the clerk count.